Two collectible powerup bugs need fixing. With pull-limited collectibles, Multiply expiry keeps firing on every physics step while the creature rests, even when Multiply isn't active. Activating the Booster powerup also does nothing: it never refills boosts or turns the booster on. Both should behave correctly.

Right now, in the physics-step check, once collectiblePullsLeft reaches zero and the creature is not moving, onCollectiblePowerupExpired(PowerupTypes.Multiply) runs on every step. The counter is reset only in onCollectiblePowerupActivated, so after the pulls run out the expiry keeps firing at rest whether or not Multiply is still on. I'll add isMultiplierActive to the condition so the expiry fires once for an active Multiply and then stops. I'm keeping it a guard rather than resetting collectiblePullsLeft here, because the counter's reset belongs to activation.

In onCollectiblePowerupActivated, Multiply triggers its event and Thief enters action mode, but Booster has no branch. I'll set remainingBoosts from config.boostsPerTurn and call booster.activate(). That needs a Booster component on each moonster, which a test scene has to add. Tests should check that Multiply expires once and does not repeat while the creature rests, and that activating Booster refills remainingBoosts and activates the booster.